The HTTP requester now lives under the net namespace, and the hotkey types are no longer under model. This window still points at the old locations, so it will not build. It needs to compile again, with the shop-login request working exactly as before.

This window imports `lorverel.model.hotkey` and calls `HttpRequester.HttpRequester.PostSync<GetSqbShopInfoResult>` when it fetches the shop id. That call resolves the requester namespace relative to `lorverel`. With the requester moved under `lorverel.net` and hotkey moved to `lorverel.hotkey`, both references break. I point the using at `lorverel.hotkey`. For the call I write `net.HttpRequester.HttpRequester.PostSync`, which resolves from inside `lorverel.view.window` through the parent `lorverel` namespace.

I could add `using lorverel.net.HttpRequester;` and call the class directly, as the new files do. But the other touched call sites, such as the offline pay query and the store pay summary, use the qualified `net.` form. Matching them keeps this a one-line change with no new usings to check. The endpoint `SYVIRIO_GOTO_LOGIN`, the params map and the timeout of 10 all stay the same. Any other file that still uses the old names probably needs the same fix. A build check is the main test, plus one login-flow run to confirm `shop_id` is still read when `IsSucceed()` is true.